An AI decision step keyed on health percentage never matches when the unit is at full health, because the upper bound is exclusive. So a step meant to cover "healthy" states never fires at exactly 100% HP. Full health should match the top HP step, and adjacent steps must still never overlap.

Right now CanDo treats every step as the half-open range [m_KeyValueMin, m_KeyValueMax). That is correct for keeping adjacent steps from both matching on a shared bound. It breaks at the top of the HP scale, though. The value is probably a fraction capped at 1, so full health arrives as exactly 1. A step with m_KeyValueMax of 1 rejects it, and no step catches an unhurt unit. I could tell designers to set the max a little above 1, but that is fragile and easy to forget.

Instead I'll keep the half-open rule and add one exception. When m_Type is KeyValueType.HPPercent, the value equals m_KeyValueMax, and that bound is at least 1, the step matches. No step can start above full health, so this creates no overlap. Other key types keep the strict upper bound. I'll update the doc comment to match. Tests should check these cases: 1.0 matches an HP step over [0.5, 1], 0.5 still fails the step below that ends at 0.5, and a non-HP step at its max still fails.